Calls to Instantiate across the game scripts still cast their result, using both `as T` and `(T)` styles. The project's Unity version has generic Instantiate overloads that already return the prototype's type. Those casts should go, so each call takes its type from the prefab field or variable. That keeps the code consistent and cuts noise. Behaviour must not change.

In this file, two Instantiate calls end in a trailing `as` cast. One builds the new-visitor popup from MainGame's newVisitorPopupPrototype and is cast `as NewVisitorPopup`. The other builds the wheel from _roulettePrototype and is cast `as Roulette`. Each result is used straight away through SetData, SetSpin and okButton. With the generic overload, Instantiate<T> already returns NewVisitorPopup and Roulette, as long as those fields are declared as those component types. Then the casts are redundant.

Other files use the same pattern in `(T)` and `as T` forms, so I am dropping them across the project rather than switching them to `(T)` or inferring with var. One case needs care: where a cast widens or narrows, as with `as UnityEngine.Object` on _popup or `as MenuPopup` on currentFullScreenPopup, the field type must still accept the generic return type. I still need to check each prototype field's declared type. If one is typed as UnityEngine.Object, dropping the cast would stop the code compiling. A compile across the project is the main check. Beyond that, I would check that the popup and roulette still appear and respond to taps.